When the console opens a fresh data folder where the update manager has already logged an event, the Events taskpad should list that event ("Error: update failed") without a "CodeBase error" dialog. Console tests should reach plugins by the same connection path a real user takes.

Every plugin test fixture currently obtains its component through env.Plugin(env.Connect(), ...). That probably skips the step a real console goes through before it connects, which would leave the data folder in a state users never see. The events test makes this worse: it builds PP4_MSGEVENTS by hand with its own field layout, so it never exercises a folder where that table came from somewhere else. I'll give TestEnv a connect helper that goes through the gate, and switch every fixture to it: antivirus, events, Kaspersky, rules, history, languages, users, agents, folders, reports and the others. I'll also drop the hand-made PP4_MSGEVENTS, so the table has to come from the real path. What the gate actually sets up still needs a look in TestEnv.

The new test should write one event through the update manager's LogUtils.LogToEventsEx. It has to be the 030 assembly's class, since 011 has a class of the same name, so I'll resolve it through ComponentUpdate's assembly. The event goes into env.DataPath on a fresh Code4 with code 11 and error flag 1. Then I select the component's folder node and pump messages. The test should pin down that the grid shows exactly one row, that its TEXT is "Error: update failed", and that no "CodeBase error" dialog appears.